The corporate client's main layout keeps an `_isDrawerOpen` flag and a `DrawerToggle` handler, but no navigation drawer is ever rendered, so the app bar's menu button does nothing visible. Signed-in users have no way to reach the access-control navigation from the layout. Add a drawer that is closed on load, opens when the button is pressed, dismisses cleanly, and shows access-control navigation only to authorized users.

Right now the layout builds its content by hand with a RenderTreeBuilder. Inside the MudLayout child content it calls RenderAppBar and then RenderMainContent. Nothing consumes `_isDrawerOpen`, which starts as true. `DrawerToggle` probably flips that field, but there is no MudDrawer bound to it, so nothing changes on screen. My plan is to open a MudDrawer between the app bar and the main content. I bind `Open` to `_isDrawerOpen` and pass an `OpenChanged` callback that writes the new value back. Without that callback, closing the drawer by clicking the overlay would leave the field stale, and the next toggle would look like it does nothing.

I'm choosing the Temporary variant so the drawer overlays the page instead of taking layout space. That also means the default has to become false, otherwise it would cover the page on first load. Inside the drawer, an AuthorizeView's Authorized fragment renders AccessControl, so anonymous users get an empty drawer. The sequence numbers 86–93 must not clash with the other sequence numbers used in this builder, which still needs a look. A test should check that the drawer starts closed, that toggling opens it, that dismissing it resets the flag, and that AccessControl appears only when the user is authenticated.